A synchronous action call can hang forever. If the action handler returns without ever handing a command with a completion callback to the processor, the caller waits on an event that is never signalled. The call should return promptly in that case rather than block the thread indefinitely.

The synchronous path creates a fresh ManualResetEvent, stores it in completeEvent, and calls actionPerformed with completeCallback as the AsyncCallback. It then waits on completeEvent without any condition. The only thing that signals the event is the completion of a command. The callback is hooked into a command only in the method that receives a command and a callback, where the callback is added to command.Complete before the command is assigned to processor.Command. If the action produces no command, or the method gets a null callback, nothing ever completes and WaitOne blocks forever.

My fix is a commandStored flag. I clear it just before actionPerformed and set it only when the callback is actually attached to a command. I wait only if it ends up set. If it does not, the method returns err straight away, which is probably still its initial value. A timeout on WaitOne would mask the hang rather than fix it. The flag assumes the command is stored synchronously inside actionPerformed, and that still needs a check. A test should drive an action that stores no command and confirm the call returns. It should also confirm that an action which does store one still waits for completion.